In GetClosestExternalAlongEdge, the local `directConn` holds the negation of DirectConnection. It is true exactly when the nodes are not direct stencil neighbours, and only a comment warns about this. The variable should be renamed so its meaning is clear from the name. Behaviour must stay the same.

GetClosestExternalAlongEdge computes `!DirectConnection(...)`. It orders the arguments by edgeSign and stores the result in `directConn`. It then traverses to edgeLevel + 1 only when both nodes are external and that flag is true. So the name says the opposite of the value. The comment above it admits this with "despite its name". Anyone reading the condition `startNode.IsExternal && endNode.IsExternal && directConn` would naturally assume traversal happens for direct neighbours, which is wrong.

I could flip the stored value and negate at the use site. Renaming to `notDirectConnection` keeps the expression unchanged, so there is no risk of getting the argument ordering or negation wrong. I'll also rewrite the comment so it states the meaning instead of apologising for the name. The variable is local, so nothing else needs updating. This matches the other descriptive renames going on, such as `stepRatio`, `strainTerm` and `newNodes`. Existing tests covering the traversal branch should pass untouched. One worth having would pin down that traversal runs for external nodes that are not direct neighbours and is skipped for direct neighbours.